The session overlay colours each game's placement as a win or a loss. In Duos only the top two places count as a win, so third place should show as a loss. Nothing checks this today. The self-tests should catch any regression where a Duos game, recorded under the log's own mode name, gets coloured by the solo rule.

The self-test routine already drives real components and records results through `ok(condition, message)`. The last check runs the node art helper and confirms it keeps only images. Nothing covers how `MatchHud.Session` colours a placement, and the Duos rule is easy to break. The mode string comes from the game log, for example "GT_BATTLEGROUNDS_DUO", not a name we choose. If the mode check stops matching that spelling, a Duos third place would quietly turn green under the top-four rule.

Placement 3 is the value that tells the two rules apart: it is a win in solo and a loss in Duos. So I create a `Main`, give it a fresh `SessionData` holding one `MatchRecord` with placement 3 and that mode, and draw the session into a 260×360 bitmap. The colour choice seems to live inside the drawing code rather than in a predicate I can call, so I check pixels. I scan x 130–194 and y 316–349 for any pixel with red above 150 and green below 120. I still need to confirm that region is where the placement is drawn for a single game. `Main`, the bitmap and the graphics are all disposed through `using`.